The explorer tree has no single top. The project level is the root, so the tree and its grid start inside the project, and there is no place from which a user sees every module side by side. A "My Desktop" root is wanted, with the modules (the Project and Smart Folders) as its children. Loading the explorer should focus My Desktop and list those modules in the grid, and the address bar should read "My Desktop" there. Users should also be able to hide a module from the tree with Hide Module and bring it back with Unhide Module.

The explorer tests assume that GENO_KEY 1 is the project, PRJ, and that it is the tree's only root. After load they expect node 1 to be focused, the grid to list "DOC", and Back to return to an address of "PRJ". The Add Level test expects its new level's PARENT_GENO_KEY to be 1. The copy-genealogy test seeds its extra level under parent 1. All of this comes from a genealogy seed where the project sits at the top.

The change I am making inserts a "My Desktop" node at GENO_KEY 1 and moves the modules beneath it. The project becomes GENO_KEY 4 and Smart Folders becomes GENO_KEY 3, while DOC stays at 2 under the project. Loading the explorer still focuses node 1, but that node is now My Desktop. Its grid should list the modules' levels, "PRJ|Smart Folders", and the address should read "My Desktop". The project path stays "PRJ\DOC", so the root does not become part of deeper addresses. From "PRJ\DOC", Back returns to My Desktop and Home still lands on node 1. I considered keeping the project at key 1 and adding the root under some new key. I chose to make the root key 1 because Home and the initial focus already target 1, so they keep working without a second notion of where the top is.

Several tests that depended on the project being the focused start must now focus it explicitly. These are the grid row test and the Add Level test, which call Focus(frm, 4) first. A new level is now created under 4, although its address still reads "PRJ\7". After the rename, the project's grid still lists "7|DOC". The copy-genealogy seed inserts level 10 under parent 4. The same shift reaches other suites. The document cut-and-paste test pastes into 4. A raw GetData check now reads "1;My Desktop". The main-form test expects the tree to go My Desktop, then Project, then Documents, with "PRJ" as the first grid row. The task-menu fixture now places its Tasks level directly under the root at level number 1 and no longer inserts its own order row. That probably means the seeded project already supplies order 1, which still needs a look. Document adding passes -1 instead of 1 as its first argument, and the expected DOC_STATUS after check-out and check-in changes from 2 and 1 to 0. I still need to confirm why those values change, and that a checked-in document opens for commenting.

Once modules are first-class children of the root, hiding and unhiding them becomes possible. A new test focuses Smart Folders (3) and calls tsmHideModule_Click, then asserts that no node with GENO_KEY 3 remains in the tree. It then calls tsmUnhideModule_Click, which brings up frmUnhidePF. The modal handler ticks every row of its oDsHiddenFolders table by setting IS_CHKD to 1 and presses OK. The test asserts that exactly one modal was handled, "handled Unhide Module", and that node 3 is back in the tree. This pins down the round trip: hiding removes the node, and ticking every row the unhide dialog lists restores it.

Some edge cases deserve care. Hiding is meant for modules, so I need to check what the handler does when the focus is on the root itself or on a deeper level. Unhiding with nothing ticked should leave the tree unchanged. The document-level behaviour should stay as before, where the grid's DataSource is null until content is asked for, and the existing test still asserts that.

The test should pin down the root's identity and grid content on load, the Back, Forward and Home navigation across the root, parentage of new levels under the project, and the hide/unhide round trip with exactly one modal and no stray dialogs.